The two `GetVariables` overloads on `IVariableService` return unnamed tuples, so callers only see `Item1` and `Item2`. That makes it unclear which collection is which. Callers should be able to tell the two collections apart by name, matching how tuple-returning members are named elsewhere in the codebase.

Both overloads of `GetVariables`, one taking a `RunbookSnapshot` and one taking a `ProjectReference`, return `Task<(VariableCollection, VariableCollection)>`. Only the XML remarks say what each slot holds. I'll name the elements `projectVariables` and `libraryVariables` in camelCase. That matches the tuple renames going in alongside this, such as `count`/`models` on the `GetCountAndStream` overrides, probably to satisfy a consistent naming convention or analyzer across the solution. The doc comment still calls Item 2 "sensitive variables", which doesn't obviously match the new name. I need to check the implementation and settle which description is accurate.

Tuple element names exist only at compile time. Callers that deconstruct by position or use `Item1`/`Item2` keep working, and behaviour doesn't change. I still need to check that implementations in `VariableService`, and any system-context variant, use matching names or no names, so the build raises no name-mismatch warnings. The main check is that the solution builds cleanly. Existing variable-service tests should pass unchanged.